The preference enumerations have been reorganized into a single containing type, and some enum members were renamed (for example, the empty value of the loop layout report boolean options). As a result, this report layer-state converter no longer builds. It needs to compile against the new layout and still produce the same layer text for each selection.

The converter imports PreferenceEnumerations as if it were a namespace. For each candidate layer state, it checks whether the state shares a bit with the selection by comparing against LoopLayoutReportBooleanOptions.NONE. Neither form exists anymore: PreferenceEnumerations is now a type with nested enums, and the empty member is called None. I can either fully qualify every enum reference or switch the import to a using static directive on PreferenceEnumerations. The using static form keeps the body readable and matches how the neighbouring report and design files are being updated, so I'll use it. The only body change is NONE becoming None.

The bitwise test only keeps its meaning if None is still zero in the enum. I should confirm that rather than assume it. The "NONE" resource key used for an empty result is a string lookup, not the enum member, so it stays as it is. The SmartProject special case for value 512 is unaffected. A test should check that one or more selected flags give the same joined texts as before, and that an empty selection still gives the NONE string.